The SPA04 arrival-time form has fallen out of step with the shared UI and proxy libraries it builds against. The toolbar setup and its click handler still use old ToolButton names such as New, Refer, Export, Hide and Exit. The call to the sales-order service's GetArrivalTime still passes the result dataset the old way. The SaleBillC name is also ambiguous across the imported proxy namespaces. The form needs to compile against the current libraries again and keep its existing toolbar behaviour: query, save, export to Excel and close.

Right now GetButtons builds CommonButtons from ToolButton.New, Refer, Save, Import, Export and Exit. ToolStripItemClick switches on the same names plus Hide. Refer runs Quary, Export calls grid_quary.ExportToExcel, Save calls DoSave, and the rest do nothing. Other forms in the project are moving to the enum's current members, Add, Refresh, ExportToExcel and Close, so these old members probably no longer exist and this file fails to build. I map each old name one-to-one so the behaviour stays the same: New→Add, Refer→Browse, Export→ExportToExcel, Hide→Panel, Exit→Close. I pick Browse for Refer rather than Refresh, which the other forms use for Retrieve and Query. The Close case still falls through to default and does nothing, exactly as Exit did. I am not touching that.

The proxy for GetArrivalTime now appears to declare the dataset parameter as out rather than ref, so the call site has to pass out ds. Any value given to ds before the call is now simply overwritten. I should check that nothing after the call depends on ds having been set before it. The catch around the call is unchanged.

The file imports both QUADEDOR.Proxy.SpaDealSalOrderSVCProxy and QUADEDOR.Proxy.SPADataSetSVCProxy. SaleBillC now probably resolves in more than one of the imported namespaces. A using alias pointing at the SpaDealSalOrderSVCProxy type settles that without qualifying every use. The SPA06 and BRADALOR forms need the same kind of renames. A test should check that the toolbar shows those six buttons in the same order. Query should populate grid_quary through GetArrivalTime, and export should still write the grid.